Some ChangeControl and ECN save actions swallow database errors. When inserting a new meeting attendee or editing an ECN fails, the request still looks successful, so the client thinks data was saved when it wasn't. Failures should come back as server errors.

In the ChangeControl controller, the action behind InsertNewMeetingAttendee catches the exception, copies its message into a local string `ss`, and then returns normally. The ECN edit path wraps `ecnDMO.UpdateECN(ecn)` in a bare catch with an empty body. Either way the exception vanishes and the response looks like success. I'll rethrow from both catch blocks with the original message. That makes the framework return an error status, and it keeps the change small. Reshaping these actions to return structured error results would be cleaner, but it would touch clients that probably expect the current return shapes.

In the ChangeControl tests, I'll post InsertNewMeetingAttendee for the same meeting with only `attendeeName` set and expect 500. That omits jobTitle and siteName, and I expect the insert to fail. The ECN test pins a 51-character PCRBNumber posted to /ECN/Edit to 500, which probably overflows the column. Both should fail before and pass after.